The test file carries a test that round-trips `ConduitService` objects through Newtonsoft.Json inside a parameters-like class. It is the only reason the file depends on Newtonsoft.Json. It also fixes details the suite should not guarantee: the numeric values of `EnumDbBrand` and the exact serialized text. The wanted outcome is a test file that no longer exercises or depends on JSON serialization of conduits. The other conduit tests should stay as they are, so the suite checks behaviour rather than one serializer's output format.

Today `ConduitService_RoundTripsThroughJson` builds a JSON string and deserializes it into a private `OasisLikeParameters` class that holds three `ConduitService` fields and a sample count. The string gives one brand as the name "FlatFileReader" and another as the number 5. The test asserts the brands and connection strings, a null `CoverageConduit`, and that `GetConduit()` on the result conduit returns a `FileWriterConduit`. It then re-serializes and asserts an exact substring with `"DbBrand":4`. That ties the suite to the enum's ordinal layout and to Newtonsoft's default output, so reordering `EnumDbBrand` or changing serializers would break it for reasons unrelated to conduit behaviour.

I could rewrite it against another serializer, or register a string-enum converter. Either way the test would still pin a wire format that probably is not a supported contract, so removing it is cleaner. I delete the test method, the private `OasisLikeParameters` class, and the `Newtonsoft.Json` using, which becomes unused once `JsonConvert` is gone. I need to confirm that nothing else in the file refers to `JsonConvert` or to that class. Whether the test project still needs its Newtonsoft.Json package reference depends on other files, so I will check that separately. The related cleanup removes the KDTree flood-point nearest-neighbour test elsewhere, and that file's usings (`MemoryStream`, `Serializer`) need a look too.

No new test is needed. What must hold is that the file compiles without the JSON import and that the remaining tests, such as the file-reader and file-writer ones, run unchanged.